Calling Serialize or Deserialize on NullableSingleFormatter hands the native method the wrong thing for the writer and the reader. Both are passed by reference as value types, but the native side receives the wrapper object itself rather than the value inside it. Reads and writes therefore misbehave or fail. The formatter should read and write nullable floats correctly, as the other formatters should.

Today both wrappers fill the argument array with IL2CPP.Il2CppObjectBaseToPtrNotNull(writer) or (reader). That is the native object pointer, header included. The native Serialize and Deserialize take the writer and reader by reference, so they expect a pointer straight to the struct's fields. Given the object pointer, they treat the header as struct data. The value argument in Serialize already goes through il2cpp_object_unbox, with a comment saying why. The writer and reader just need the same treatment. I keep the NotNull conversion inside, so a null wrapper is still rejected before unboxing. Options stays a plain object pointer, zero when null.

I unbox rather than copy the struct into a stack buffer. The unboxed pointer probably points into the boxed object's own storage, so any change the native call makes, such as the reader moving forward, lands where the managed wrapper sees it. A copy would lose that. The same wrong pattern exists in the sibling formatters and in the depth-step helper, and they need the same fix. A test should round-trip a nullable float, both with a value and null, and check that the reader's position moves past the bytes it consumed.